Every engine test suite (ban/pick, career, management and the second management suite) repeats the same setup and teardown: a fresh temp data folder, the engine configured over it, the config loaded, the I18n object, and a cleared Store.Global. The copies have already drifted. I want one shared baseline that every suite starts from, so new suites don't copy it again.

Today each suite builds its own DataLoader, Config and temp folder, resets and configures EngineHost, and wakes an I18n object from I18n.json. Dispose resets the engine, clears Store.Global and deletes the folder. They differ in small ways. BanpickTests calls EngineHost.Configure(folder, folder), while the career and management suites pass loader.Root as the first argument. ManagementBTests creates I18n through its Make helper. The folder prefixes differ too. That drift is the real problem, because nobody can tell which differences matter.

I'll use an abstract base class that implements IDisposable, with protected loader, config and folder fields. Its Dispose is virtual, so ManagementBTests can clear its file-browser statics and then call base.Dispose. xUnit builds a fresh instance per test, so a base constructor gives each test what it gets now. The base constructor runs first, so the per-suite work still happens with I18n and config already in place: BanpickTests loads its prediction models, and the management suites create their Store. I'm standardising on Configure(folder, folder). The career and management suites need a check that nothing reads shipped data through loader.Root via the engine. Tests that pass unchanged are the main evidence.